The two rotate buttons in the PixIt main form contradict themselves. Each one shows the icon meant for the other direction, and each one also turns the picture the opposite way from its name. Users see swapped arrows, and the test comments have to explain the mismatch. Each button's icon, name and rotation should all agree.

In the designer code, rotateRightButton is given Resources.RotateLeft and rotateLeftButton is given Resources.RotateRight. In the handlers, rotateRightButton_Click applies Rotate270FlipNone, which turns the picture anticlockwise, and rotateLeftButton_Click applies Rotate90FlipNone, which turns it clockwise. That is why, to a user, the icon on each button matches the direction it actually turns. Only the names disagree. I could leave the behaviour as it is and swap the control names. However, the button names and click handlers are probably wired up elsewhere, so it is cleaner to correct the images and rotation types so that "right" means clockwise everywhere.

I will therefore swap the two Image assignments in the designer and swap the two RotateFlipType values in the handlers. Location, Size and Anchor stay as they are. The test currently clicks rotateLeftButton to get a clockwise turn, so it has to click rotateRightButton instead. The test should still check that the 800x600 preview becomes 600x800 with red at the top right. After that, rotateLeftButton should bring it back to 800x600 with red at the top left.